When "Configure upload settings" is opened in the main Kennel Keeper window, the upload settings step does not fit. Some of the FTP fields in its settings group are cut off, so users cannot see or reach all of them. Every upload setting field should be fully visible inside that group in the main window.

The main window sets its client size to 1600×760 and puts the splitter at 1040. MainBody fills the left panel and has two 200 px side columns, so the wizard's center gets only what is left. That is probably around 640 px. The wizard step bodies are laid out for a 960 px center, so UploadSettingsWizardBody's group box cuts off its right-hand Ftp fields. I could rework that step body to be narrower or add scrolling. But the step bodies share the 960 px assumption, so it is cleaner to give the center the room they expect. I'm moving SplitterDistance to 1360 (1360 − 400 = 960) and widening the window to 1890 so the preview panel keeps roughly its earlier width. I'll add a comment explaining where the numbers come from, so nobody shrinks them again.

The test should open the main window, click the "Configure upload settings" link, and find SettingsBindableGroupBox inside UploadSettingsWizardBody. It should collect the controls whose names start with "Ftp" and assert there are exactly six, so a rename cannot make the check pass by matching nothing. It should then assert that each field's screen rectangle lies inside the group's client rectangle on screen, naming the field when it fails. Afterwards it cancels the wizard like the other tests do.